The print variables for the base-pension contribution take the yearly customer contribution from a history entry under the wrong legal arrangement, a life-insurance variant with base-pension rights and refund. As a result, the printed total of additional payments can disagree with the yearly values printed beside it. The total should add up the contributions that actually belong to the base pension.

In the print logic, both branches emit a base-pension value: one as "BtrgBasis" and the other as "Eigenbeitrag", each formatted from lSteuerRech.BeitragBasisRente. Both branches then add lEintrag.VersorgungsBeitragAnnoKunde(...) to lZuzahlungen. The argument they pass is BT_ST_RechtlicheGestaltung.LebensversicherungMitBasisrentenRechtWeiterMitRueckfluss. The existing comment even admits that the printed total can differ from the sum of the printed yearly values. The lines printed come from the base pension, while the amount summed comes from another legal arrangement, so the two don't match.

I'll pass BT_ST_RechtlicheGestaltung.BasisRente in both branches. That fits what is printed. I'll also drop the caveat from the comment. I'm not switching the sum to BeitragBasisRente itself, because the intent is to accumulate per-entry history values. The enum member LebensversicherungMitBasisrentenRechtWeiterMitRueckfluss also goes away in the BiPRO analysis enum, so any remaining references need a search. Serialized data carrying that value probably needs a look too. A test should pin that lZuzahlungen equals the sum of the BasisRente customer contributions across entries, in both branches.